When a product that is allowed to show its price is fetched through api/v1/products/{id}, its cross-sells come back with their prices even if those cross-sells are not allowed to show prices. Hidden prices leak through the parent product. A cross-sell that may not show its price should be returned without it, whatever the parent's own setting is.

ClearPricesIfNotAllowed returns immediately when productDto.CanShowPrice is true. Only after that early return does it zero BasicListPrice and BasicSalePrice, reset Pricing, and recurse into CrossSells. So a product that may show prices never visits its cross-sells, and their prices pass through untouched. The cross-sell pass has nothing to do with the parent's flag. Each cross-sell gets the same method, with false for clearCrossSellPrices, and makes its own CanShowPrice check. That means I can move the cross-sell block above the early return and leave the zeroing and the StyledProducts handling after it. The recursion stays one level deep, and self-references are still skipped. I'll also update the summary comment to say this.

A test should build a parent with CanShowPrice true and BasicListPrice 9, plus one cross-sell with CanShowPrice false and BasicListPrice 5. After GetProductMapper.MapResult, the parent should still show 9 and the single cross-sell should show 0.